The room/department maintenance test is skipped because it hangs under Mono. It opens the room dialog from the context menu, renames a room, renames the department, then deletes the department. The hang comes from the nested modal dialogs it opens along the way. I want the test to run and pass under Mono so that renaming rooms and renaming or deleting departments, including the cascade to rooms and devices, is actually covered. The dialog helper shared with the image-split test should work reliably on Mono as well. Both tests should read cleanly without casting the form by hand.

Today OnDialog takes an action that opens a dialog and an Action(Of Form). It wraps the opening in a DialogCloser with DialogResult.None, and its Before callback runs wAct directly inside a second, nested DialogCloser set to OK, so that any message box the action raises gets closed. That means wAct runs from inside the closer's timer Tick. The action clicks OK or Delete, which can show a message box modally. The message box needs the inner closer's timer to fire. Mono's timer does not fire again while its own Tick handler is still running, so the nested closer never gets its chance and the test hangs. That is why the Fact carries a Skip.

My fix is to get wAct out of the Tick. A single closer can handle every dialog that appears. When the form is the dialog type I expect, I queue wAct with f.BeginInvoke so it runs after Tick returns, on the message loop the modal form is pumping. Any other form is treated as a message and gets DialogResult = OK. That removes the nested closer entirely. To tell the target dialog from a message box I need the type, so OnDialog becomes generic over T As Form and takes Action(Of T). That also lets the call sites drop their CType casts. BeginInvoke with a typed delegate and f as the argument should bind correctly, because f is known to be a T at that point.

The callers need matching updates. The room test calls OnDialog(Of RoomDialog). The wDepart lambda now just passes wAct through. The image-split test calls OnDialog(Of FrmImgDialog) and uses f.DataGridView1 directly. I still need to check that DialogCloser's Before callback fires for every form that opens, including the message boxes, because the new branch relies on that.

Once the test actually runs, two more problems appear in its later steps. After the department menu action, the diagram display probably goes back to the tab's department 0100. The delete step would then act on the wrong department, so I reopen it with wDev.Diagram_Dsp("0101", "総務部", ""), using the new name. Also, BtnDelete appears to be hidden in the designer, and PerformClick does nothing on an invisible button. I raise OnClick through the existing Raise helper instead. I should confirm that visibility setting in the RoomDialog designer.

There are edge cases to consider. If a confirmation message appears before the target dialog, it now gets OK, which matches the old intent. If the target dialog never appears, wAct never runs, and the asserts will fail rather than hang. That is acceptable. Forms that are neither T nor a message box would also receive OK, so the helper's contract is really "answer everything else with OK", and the comment should say that.

The test should pin down these outcomes. The room label reads "R01応接室" and M02_Room holds the new name. M10_Depart holds "総務部" for 0101. After the delete, the active-row counts (delflg = '0') for DepartCode 0101 in M10_Depart, M02_Room and M01_DevArrange are all zero. The image-split test should keep passing with the generic helper. The Skip comes off so the room test runs under Mono.